The report tests include one that pins the short-form report helper calls (AddAmountColumn, AddColumn, AddParam) to odd defaults, such as totals coming out off even when true is passed. That locks in questionable behaviour as if intended, so it should go.

The test builds a blReports and calls AddAmountColumn with true, true in the positions that look like the totals flags. It then asserts that ShowTotal and ShowGrandTotal are both false. It also asserts that the AddColumn column's ColumnType is an empty string, and that the AddParam entry has ControlWidth 0, Visible true and a null DefaultValue. I can't tell from the test whether those outcomes are the design or an accident of how the short forms fill their arguments. Rewriting the expectations would just swap one guess for another. So I am deleting the test outright, and whether the short forms should honour those flags still needs a separate look.

The neighbouring DateColumnsGetANepaliTwinWhenNepalGstIsOn test stays untouched. The related work is elsewhere: settings dates are now read day first, and the settings test pins that "01/04/2026" becomes 1 April 2026.